The focus highlighter that turns the focused control red sometimes leaves a control stuck red, or with the wrong background afterwards. This happens when watching stops while a control still has focus. It also happens when a control that should inherit its parent's background is given a fixed copy of that colour. Controls should always go back to their original appearance.

Right now Ctrl_Enter saves the control's current BackColor in ColorDic and paints it Color.Red. Ctrl_Leave puts the saved colour back but leaves the entry in the dictionary. The removal routine unhooks Enter and Leave for each child and recurses, but it never restores anything. So a control that is focused at that moment stays red for good, which the existing comment even admits. I'll restore and remove any stored entry in that loop, and also remove the entry in Ctrl_Leave so stale colours don't build up.

Inheritance is the subtler problem. A control with no BackColor of its own reports its parent's colour. If I save that value and assign it back, the control gets a fixed colour and no longer follows later changes to the parent. When the saved colour equals Sender.Parent.BackColor, I'll store Color.Empty instead. Assigning Color.Empty restores inheritance. I also need a null check on Parent. The catch is that a control whose explicit colour happens to match its parent's will become inherited, and that seems acceptable to me. Tests should cover focus-then-remove giving back the original colour, an empty dictionary after Leave, and a default-coloured child that tracks a later change to its parent's colour.